In the qualify form, outgoing calls never get their result codes because the form does not react to the phoner's call-state changes. The campaign combos Shown relies on also need to be filled before Shown runs, without firing the list handlers early.

The state handler `myPhoner_OnChangeState` already binds each CallOut to its CallID and maps states to `TrataResultado` codes. It has no `Handles` clause, though, so unless something else subscribes it, it never runs. Adding `Handles myPhoner.OnChangeState` is the most direct fix, and it matches what I am doing in the predictive menu form. That relies on `myPhoner` being declared `WithEvents`, which I still need to check. I also need to search for any `AddHandler` on this event; if one exists, the handler would fire twice per state change.

`Shown` picks from the campaign combos, so they have to be populated first. A load routine can set `Me.Tag` to "." and then fill `cboCampana` and `cboCampanaL` through `Base.CargarCampanas`. With that tag set, putting `cboTodos` at index 0 stays quiet, because the `cboTodos`, `cboPagina` and `tbTEstLLamada` handlers ignore changes while the tag is ".". The new `frmQualify_Load` carries no `Handles Me.Load`, so I must confirm it gets hooked to `Load` somewhere, or it will never run. Tests should check three things: a single state change reaches the handler exactly once, both combos hold campaigns before `Shown`, and the `cboTodos` handler does no work during load.